After Excel automation finishes, the code that closes Excel and kills the leftover process uses the meaningless local names `t`, `k` and `k2`. This makes the shutdown hard to read and review. The block should say plainly what it does, with behaviour unchanged.

Right now, after `excel.Quit()`, the code wraps `excel.Hwnd` in an `IntPtr` named `t`. It passes that to `GetWindowThreadProcessId` to fill an int named `k`, then calls `Process.GetProcessById(k)` and `Kill()` on the result. The comments say in Chinese what happens, but the variable names don't, and in another file the same pattern uses `k2`. That gap makes the two copies look different when they aren't. I'll rename the handle to `hwnd` and the id to `processId` in both places. The code will then read like the comments and line up with the Win32 parameter meanings.

This is only a rename. Order of calls, the `out` argument and the kill logic stay as they are, so behaviour can't change. I'm not pulling the duplicated kill logic into a shared helper here. That is a bigger refactor and deserves its own change. I'll check that neither scope already declares `hwnd` or `processId`. Otherwise the build, plus the existing export path still ending with no stray Excel process, is enough to verify it.